The club app is moving off Xamarin.Forms onto .NET MAUI, and the food menu item screen's view model still depends on FormsToolkit's MessagingService, Xamarin.Essentials and Xamarin.Forms. It also still uses the old FoodMenuSessions session type. Because of this it no longer builds alongside the migrated session and selection view models. The screen should keep working as before: it loads the selected session's menu items and tells the user when there is no internet connection or when no items are found. It should rely only on what the MAUI project provides and share the session type used by the other food order screens.

Today the view model keeps a FoodMenuSessions as SelectedSession and fills MenuItemList from it. The load method checks isConnection() first. For the no-connection and empty-list cases it sends a MessagingServiceAlert through FormsToolkit's MessagingService, titled "Alert" with an "OK" button. In the catch block it forwards the exception on the "error" channel. FormsToolkit and the Xamarin namespaces don't exist under MAUI. The sibling view models for session listing and menu selection now use FoodOrderSession from CLUBAPP.Models.FoodOrder, so the session object handed to this page also has to be FoodOrderSession.

I switch the field and the SelectedSession property to FoodOrderSession and import its namespace. I replace each MessagingService alert with Shell.Current.DisplayAlert, using the same title, message and button text. That matches what the other view models now do, and it avoids adding a new messaging layer. The Xamarin.Forms, Xamarin.Essentials, FormsToolkit and MvvmHelpers.Commands usings go away. Shell and the connectivity APIs probably come from the MAUI implicit usings, but I should confirm that. DisplayAlert is not awaited here, so the method returns false right after starting the alert, the same way it did after posting the message. The early return inside try still runs finally, so IsBusy is cleared.

The catch block loses its only statement because there is no "error" subscriber anymore. Failures will then pass silently, and the method still returns true after an exception. That needs a follow-up to bring back visible error reporting. I also need to check that whatever sets SelectedSession on this page now passes a FoodOrderSession, and that isConnection and the rest of the file compile without Xamarin.Essentials. A test should check three cases: with no network, the method returns false and shows the connection alert; with an empty result, it shows "Items not found!" and IsBusy ends false; with items, MenuItemList is filled.